Loading a saved preset should make that preset's print ticket the current one and leave the printing session as it is. Today the only way to replace the current ticket is `Load`. It also reloads the capabilities and ends the session, so presets cannot be applied cleanly.

Right now `Load` parses the ticket XML and the capabilities XML into `XmlDocument`s with `PreserveWhitespace` set. It then assigns `_ticket` and `_capabilities` and calls `SessionBoundLazy.EndSession()`. Nothing replaces the ticket alone. The preset manager's `LoadPreset` only has a ticket string, and calling `Load` would force it to supply capabilities and would throw away session-bound state. I'll split the ticket parsing into a public `LoadPrintTicket` that parses and assigns `_ticket` and does not end the session, and have `Load` call it so both paths parse the same way.

Because `LoadXml` runs before `_ticket` is assigned, bad XML throws `XmlException` and the previous ticket stays current. The caller can catch that and report failure. In `Load`, the capabilities are now parsed before the ticket, so a bad capabilities document still leaves both fields untouched. A test should save a preset, change a ticket value, load the preset, and check that the old value comes back.